The Profinet communication dialog enables its restart buttons based on a write-protection state name, `Disabled`. Other parameter dialogs each check their own differently named state. The restart buttons should follow the same single unlocked state the rest of the dialogs use, so they enable consistently whenever parameters are writable.

Today the Profinet dialog enables buttonRestartCurrentValues and buttonRestartDefaultValues when three things hold: the connection is Connected, the ActionManager execution level is Edit, and ParameterDialogContainer.WriteProtectionState equals WriteProtectionState.Disabled. The dialogs that change alongside this one each compare against a different member for the same meaning. Those members are AllParametersChangeable, WriteProtectionNotActive, Editable, None, Writable, Enabled and WriteEnabled. All of those comparisons are moving to WriteProtectionState.Unlocked. This dialog has to move too, or it checks a member that no longer means "writable" and its buttons stay wrong.

I'm changing only the write-protection term and keeping the connection and Edit-level checks as they are. The comment above the condition says this method reruns on connection, execution-level and write-protection changes, so no new notification is needed. The rest of the method, which probably sets both buttons to disabled in the other case, still needs a look. A test should pin down that both buttons are enabled exactly when the device is connected, the level is Edit and the state is Unlocked. It should also check that they are disabled when any one of those three conditions fails.